The friends page builds its whole list inside its own page code. Nothing else can draw the same list, and the three preview sample friends are written inline there. Another friends view, and the Home friends card, need the same list and the same preview friends without copying them. "Sohbeti aç →" should open the chat with that friend directly, not send the user to the Messages page. This file also awaits `RenderContent` and needs a definition that re-shows the discovery page. The friend list itself must look and filter exactly as it does now.

Today `RenderFriends` creates the search box, the scroll viewer and a local `Redraw`, and `Redraw` holds the entire friend-list build. It picks requests or friends from `chat?.Friends`, falls back to three inline preview friends (Luna, Ada, Ekin) when `Program.Preview` is set, and applies the search and the online and unread filters. It then orders the result through `chat?.OrderFriends`, lays out either a three-column card grid or a single-column list, and writes the result into the captured `scroll`. Because all of this lives in a closure inside one page method, a second friends page cannot reuse it. The preview list also cannot be reached from the Home friends card, which wants the same samples.

My plan is to move the list build into an instance method, `FillFriends(ScrollViewer)`, that draws into whatever scroller the caller passes. `Redraw` then shrinks to a call to it. I also want a static `PreviewFriends` property for the samples so Home can use it too. An expression-bodied property returns a fresh array on each read, so no caller can change a shared copy. I prefer passing the scroller over keeping the closure because each friends page owns its own viewer. The filter and layout state (`friendFilter`, `friendSearch`, `settings.FriendLayout`) are already fields, so the method needs nothing else passed in.

The accept and reject buttons currently call the page's `Refresh`, which is local to `RenderFriends` and would not be in scope after the move. Inside `FillFriends` I'll give it a small local `Refresh` that awaits `chat.Refresh()` when there is a chat client and then refills the same scroller. Requests then redraw where they were shown, whichever page that is. The page-level `Refresh` and the polling loop stay as they are, and typing in the search box still only calls `Redraw` and never reaches the network.

"Sohbeti aç →" currently sets `page = "Messages"` and re-renders. I'll make it await `Chat(f.Name)` after `chat.Open`, so the conversation opens over the current page. I need to check that `Chat(peer)` is reachable from here with that signature and copes with a null chat client, because the button still calls it when `chat` is null. While in this method I'll switch the search field to the `Input` helper and declare `scroll` first, ahead of the things that refer to it. I still need to confirm that `Input` accepts the same placeholder and theme arguments that `TextBox` took. Separately, this file awaits `RenderContent()`. I'll define it to call `Discovery()` and return a completed task, so the page redraws to reflect what is installed now.

Edge cases that must not change: an empty search matches every name, and "online" also counts `InClient` friends. "Unread" matches nothing without a chat client. Without a chat client the filtered order is kept. When nothing matches, the text is the chat status or "Arkadaşlar yükleniyor…" until friend data exists, and "Bu filtrede arkadaş yok." after that. The join menu item and join button keep their enable rules, which depend on `game.Running` and `ManagementSupported`.

A test should pin down several things. In preview with no chat, three sample friends appear. The filters behave as described above. In card layout the fifth friend lands in column 1, row 1, while list layout uses one row per friend. Accepting a request redraws the scroller it came from. "Sohbeti aç →" opens the chat for that name and leaves `page` unchanged. A quick check that Home's friends card shows the same preview names would guard the shared property.